When a file copy is showing its progress over the remote display and a screen-capture consent prompt comes in, the prompt disappears as soon as the copy finishes, so the user never gets to answer it. A dialog that opens over another should stay until it is answered, and the covered dialog should come back afterwards.

Today `ShowDialog` in `SingleRemoteWindowService` puts each new view straight into `dialogHost.Content`, and when any dialog asks to close, its `OnRequestClose` sets the content to null. It does not check whether that dialog is still the one on screen. So the file-copy progress dialog finishing clears the host even though the consent prompt has replaced it. The consent prompt's view model never closes, it just stops being visible. I'll keep a list of open dialog views in the service. Each opening appends its view. On close, the view is removed from the list and the host shows whatever is last. Closing a covered dialog then leaves the top one in place, and closing the top one brings back the one beneath it. Removing by view rather than popping the last entry covers dialogs closing out of order. When the list is empty, `LastOrDefault` gives null, which keeps the old behaviour for a single dialog.

I'll extend `TheScreenCaptureConsentPromptCanBeRead`. It should start a file copy with `OnFileCopyProgress` in progress, then call `HandleScreenCaptureRequest`, then report the copy as completed. After running the dispatcher jobs, the existing assertions on `DialogHost` should still find the consent prompt, readable over the remote area. That needs the remote-services and SDK namespaces for `FileCopyType` and `HorizonOperationState`.